Outside the editor, setters that target a method with a parameter, such as a component's Move(Vector3), are invoked as if the method took no arguments, so the value never reaches the method. A delegate passed straight to the setter's Delegate constructor is also not reliably called with the value. Player builds should call methods the same way the editor does.

When the setter binds to a method, it records the parameter type in two fields. paramType holds the full type name. methodParamType holds the Type that InvokeDelegate branches on. Both are set only inside the Application.isEditor check, so in a build methodParamType stays null. InvokeDelegate then takes its first branch and calls voidAction, as the old comment admits. That is wrong for any method that has a parameter. The fix is to always assign methodParamType and keep only the name string, paramType, editor-only. That string probably matters only for editor display. The typed fast-path actions should then be picked the same way everywhere.

Separately, invokeAction is documented only as the fallback for types outside the fixed list, but it also holds a delegate given to the Delegate constructor. For such a delegate I want InvokeDelegate to check Dynamic first and call invokeAction through DynamicInvoke. It passes value.Value when methodParamType is set, and null for a parameterless delegate, instead of falling into branches built for reflected methods. I need to confirm that the Delegate constructor leaves methodParamType null for a delegate with no parameters, and sets it otherwise. Tests should drive setters against a SetterTarget and check its Calls list for both Ping and Move. They should also cover both delegate shapes.